The import run does not reliably stop when the article or description import reports a fatal status of 2. If an earlier step has already left a warning in the combined result, the fatal status gets merged into a different value and the run carries on. A fatal status from either step should always halt the run, and any warnings should still be kept.

Right now each step's status is OR-ed into ret, and ret as a whole is then compared with 2. That is only correct while ret holds nothing else. If the article step returns a warning (presumably 1) and the description step returns 2, ret becomes 3. The check fails and the import continues past a fatal failure. The same thing happens to the article check if ret already holds a bit when that step starts. The fix is to keep each step's return value in a local, OR it into ret so the comment's promise about keeping warnings still holds, and compare the local with 2. I prefer this to masking ret, because it ties the stop to the step that actually failed.

The name articleResult is already used further down for the second ImportArticles call, the one with brand and context swapped. So I rename that later variable to connectionResult, and every later reference to it in the method still needs checking and updating. A test should cover an article warning followed by a description status of 2. It should confirm that the exception is raised and that the logged and returned ret still carries both bits.